The A2DP profile code still calls GapService and SdpService methods by names that no longer match the current stack wrapper: IsPaired and BondSearchServices. The HFRE phone code is moving to the same renamed calls. Pairing and SetDefault should use the current API so the plug-in builds and behaves consistently. Shutdown should also leave no dangling sink service name behind.

In Pair(), the A2DP code asks GapService.IsPaired whether the device is already bonded, and starts pairing with SdpService.BondSearchServices. SetDefault() uses the same IsPaired check to refuse unpaired devices. The HFRE side now calls GapService.GetDeviceBdAddrStr and GetRemoteDeviceName, and starts pairing searches with SdpService.StartServiceSearch. So the A2DP calls should move to IsDevicePaired and StartServiceSearch, which probably cover the same paths. The arguments stay as they are: the (uint)hDevHdl cast, the A2DP_SvcSearch_Event callback and false. The -1027 already-paired path and the -8 pairingFlag guard also stay. I should check that IsDevicePaired has the same meaning as the old IsPaired.

In the shutdown path, Module1.a2dp_sink_service_name is freed after Btsdk_UnregisterA2DPSNKService, but the field keeps its old pointer. If shutdown runs twice, or the guard around that block reads the field, the memory could be freed a second time. Setting the field to null right after free prevents this.

Tests should pin down three things. Pairing an already-paired device still returns -1027. SetDefault on an unpaired device still fails. Calling shutdown twice does not crash.